In the popup for sending lives, the method that builds a friend's entry names its new instance `friendBoxTemplate`. The name suggests it is a reusable template, but it is really one friend's box in the list. That misleads readers. The local should be renamed so it describes what it holds, and behaviour must stay exactly the same.

CreateCylevexFriendBox records the friend's FB ID in filledCylevexFriends. It then instantiates cylevexFriendPrefab and names the instance after that ID. It parents the instance under cylevexFriendsRootList and resets its local scale and position. Finally it fills in the name Text at child 1 and the profile Image at child 0/0. The local holding this is called friendBoxTemplate, but the actual template is cylevexFriendPrefab. The local is one concrete box, so the name invites confusion about which object is the prefab. I'll rename it to friendBox. The same cleanup is going through other popups, for example generic names like gameObject, gameObject2 and _chapterPrefab becoming playerRow, friendRow and chapterCard. I'll keep this rename consistent with those.

The rename only touches a method-local, so nothing outside the method refers to it. The child indices, the parenting order and the GameObject name are all unchanged. I'm only renaming, not restructuring. Pulling out a helper or changing SetParent's worldPositionStays would go beyond the scope. No new test is needed. A check that opening the popup still creates one correctly labelled box per friend is enough.